A battle that starts from a map encounter or a dungeon room does not behave as if it came from there. battle/start_battle should send the area or dungeon rank the party was in, so the server rolls that place's encounter, and not whatever Battle2Info.m_encount_id still holds from the last battle. The stage should be that place's room type, not the debug room. Leaving the battle should return to MapScene or DungeonPreScene. Today all three depend on the scene recorded before the battle, and they read the wrong one. The J11 test should cover both entry points.

Three places decide their behaviour by switching on MLResumeControl.GetRecordScene(0). The first is the code in the Battle2 namespace that fills dungeon_id_, parts_id_ and encount_id_ for battle/start_battle. The second is Battle2StageManager, which picks the room type: dungeon type, the area's encounter room, or dbg_room. The third is _backtopreviousscene, which chooses DungeonPreScene or MapScene. Each one wants the scene the player left to enter the battle. By the time any of them runs, though, the change to Battle2Scene has been recorded as well. Index 0 is probably the latest entry, which is the battle scene itself, so none of the DUNGEON or MAP cases match. The start request then falls through to the stale encounter id, the stage drops to dbg_room, and the exit does not go back where it came from. Reading GetRecordScene(-1), the entry before the current one, gives all three the scene before the battle. I still need to check that -1 has that meaning in MLResumeControl.

The alternative would be to stop recording Battle2Scene, or to keep a separate "came from" field in Battle2DB or Battle2Info. Recording every scene change is what MLSceneManager and the resume logic already rely on. So I would rather fix the index in the three readers than change what gets recorded. The stage-manager comment should also say it is the scene before the battle that counts. Battle2DB.isEncountOnMap is set separately by MapSetup4.S_ENCOUNT_END and DungeonScene.LoadBattle, and the test has to set it the same way.

The BattleRun.StartBattle test helper currently records nothing, so these branches never run in tests. It needs an optional `from` scene. The helper clears m_recordScenes, records `from` if one is given, then records Battle2Scene, which reproduces the real order. With no `from`, the record looks like a debug-scene launch and the battle keeps the chosen encounter, so existing callers keep working.

The J11 test becomes a theory with two cases, MapScene → MapScene and DungeonScene → DungeonPreScene. It sets DungeonInfo.m_areaId to 1 and m_dungeon_detail_id to "DD_00001". It takes the expected encounter from master data: the map encount list entry for area "1", or the DD_00001 detail. It then really changes to Battle2Scene, so the scene object exists for the exit later. It passes "EN_00003" as a deliberately stale m_encount_id and asserts that Battle2DB.encount_id equals the rolled value. The existing reward and restore-file checks stay. After the battle ends, it asserts that TankAssemblerAPI.TankDatas is loaded, sends BACKTOPREVIOUSSCENE to the scene, and checks that the next scene built is the expected one.